Today a retoucher cannot keep a per-album download setting. There is no way to limit a download by create or shoot time, by chosen photographers, to signed, retouched or displayed photos only, or to choose live copy, original or both. The setting should be kept on the server for each user and album, so it applies wherever they log in.

The file holds request and model classes for the RetouchHelper namespace; the one already there carries an AlbumID. What is missing is a request that just names an album, and I need it for three calls: fetching the album setting, its photographers and the photo search. I also need a model for the setting itself and a small Photographer type with ID and Name that the settings form can put straight into its checked list. AlbumSetting derives from BaseParam so it can be posted as is, and the Post helper fills in Token. I keep the times as text, empty meaning no limit, because the form writes them as "yyyy-MM-dd HH:mm" and reads them back with DateTime.Parse. PhotographerIDs is a comma-joined string rather than a list, since the form checks membership by wrapping it in commas.

PhotoStyle stays an int: 0 is live copy, 1 original, 2 both. Edge cases are an empty ID string, where nothing is checked, and empty times. The album model and CommonUtil probably also need fields and methods to match, so they still need a look. A test should round-trip a setting through JSON and confirm that empty times and the PhotoStyle values survive unchanged.